Two bugs in the XSSF area helpers. Reading an area whose range covers a missing sheet row crashes; that row should come back as empty text, as ReadStringArea already does. Writing dates over several cells that share an existing style gives a repeated style the wrong date-formatted copy, so a bold cell can turn italic. Each cell must keep its own look.

The read loop, which by its switch on cell type is probably the XSSF ReadAnything, calls sheet.GetRow(r + _StartRowNum).GetCell(...) directly. Any absent row inside the area makes GetRow return null and the read throws. I will test the row for null and write "" for every column of that row, matching the comment's reference to ReadStringArea. Creating the row instead would change the sheet just to read it. In the date writer, ColorStyles holds each source style followed by its clone. When a style is already in the list, nothing assigns NewStyle, so it keeps whatever it held before, which is probably the previous cell's clone. A bold style met again can then pick up the italic clone.

Because of that pairing, a source style sits at an even index and its clone at the following odd one. So IndexOf gives the answer: an even position takes Pos + 1, and an odd position means the cell already carries a clone and keeps it. The HSSF writer gets the same fix. The test should write a row styled bold, italic, bold again, and check that each cell keeps its own font with format 14. It should also read an area taller than the used rows and check that the missing row between the data rows comes back as "".